The expiry report shows wrong figures for batches that do have manufacturing and expiry dates. When I search a date range, a batch that expires inside it does not show the correct number of days left. Its dates look as if they were never set. The report exists to warn us before stock goes bad, so a batch expiring in ten days must be listed with ten days left, not with an empty or absurd value.

When the report loads rows, it reads the `mfg` and `exp` columns with a pattern match, `r["mfg"] is DateTime m`, and uses `DateTime.MinValue` otherwise. That only works if the data layer hands back a boxed `DateTime`. For these date columns it probably returns some other value, perhaps a provider-specific date type or a string. The pattern then fails for every row, even when the column has a real date. `Mfgdate` and `Expdate` end up at `MinValue`, and any days-left figure derived from `Expdate` is wrong. The real distinction I need is between NULL and not NULL, not between `DateTime` and everything else. So I'll check for `DBNull.Value` and pass anything else through `Convert.ToDateTime`. That accepts a wider set of representations, and `MinValue` stays the fallback for a genuinely missing date. I should still check that `Convert.ToDateTime` copes with whatever the driver actually returns here, and whether other readers of these columns use the same fragile pattern.

The test should go through the real database path rather than a hand-built row, because the bug lives in what the driver returns. I'll insert an item, a purchase inventory row with `exp` set to `CURDATE() + INTERVAL 10 DAY`, and stock for it. Then I'll run `LoadExpireItem` on `ExpiryReportVM` over today to today plus 30, and assert that the single row for that uid has `Days` equal to 10.